The message detail view can only load its embedded CSS and scripts from its own folder. The text-highlighting script needs to be shared with other controls. Once it lives in a shared location, the message view must still find it, or highlighting quietly stops working.

Right now ReadResource prepends "MailClient.UI.Controls.ControlMessageDetail." to every name. WritePage asks for "ControlMessageDetail.css", "Highlightor.js" and "ControlMessageDetail.js", so all three must be embedded under the control's own namespace. When the stream is null, ReadResource returns an empty string. That means a moved resource produces no error: the page simply renders without highlighting. The highlighter is generic and should be reusable, so I want to move it under a shared SharedJS folder. The current prefix cannot reach that folder.

I will shorten the prefix to "MailClient.UI.Controls." and have callers pass the rest of the path. That gives "ControlMessageDetail.ControlMessageDetail.css", "SharedJS.Highlightor.js" and "ControlMessageDetail.ControlMessageDetail.js". I prefer this over adding a second lookup or special-casing the highlighter, because one rule then covers every resource. The embedded resource names in the project file need checking so they match, since a mismatch fails silently. A test should assert that each of the three resources reads back non-empty.